The modal panel that compares each sale in a company, branch and date range against its sum imports many namespaces it never uses. These include web, security, mail, reorg, controls, resources, Db and embedded. They add noise and dependencies that don't matter to the panel. The header should list only what the panel actually references, and the panel's behaviour should stay the same.

The file's using block opens about two dozen namespaces. Among them are GeneXus.Controls, GeneXus.Db, GeneXus.Reorg, GeneXus.Resources, GeneXus.Web, GeneXus.Web.Security, com.genexus.embedded, GeneXus.Http.Server and GeneXus.Mail. As far as I can tell the panel's code refers to none of them. The same leftover-import pattern is being trimmed in sibling program files, where Resources, Cache, Encryption, Drawing, Cryptography and Forms are dropped. So this is a tidy-up applied consistently across the set, not a behaviour change.

I keep the imports the panel plausibly needs: System.Xml.Serialization, Application, Data, Data.NTier, Metadata, Procedure, Utils, Programs, Windows, the com.genexus ui and uifactory namespaces, GeneXus.Http and System.Windows.Forms. I keep GeneXus.Http even though Http.Server goes, because something probably still uses it. I still need to check that point.

The edge case is an unqualified type that quietly resolves through one of the dropped namespaces. An extension method is the easy one to miss. The compiler will flag any such case. The test is simply that the project builds cleanly and the panel still opens and runs its comparison.